The kanban pairing test covers mismatched templary and normal kanbans but skips two failure paths. The first is a templary kanban scanned with nothing to pair it to. The second is saving while a templary kanban is still unpaired. Both should be refused with a clear message, and the test should check that, so these rules do not quietly regress.

Today the test scans a normal kanban when a templary is expected and checks for "Different Templary of Kanban", then clears with F3. It also checks "Kanban status doesn't match" when T1 is followed by N2. It never checks the case where a templary label (T2) is scanned straight after that clear. I expect that scan to be refused with "Kanban status doesn't match", so I assert it and press F3 again on dgNormalKanban to reset before the T1/N2 sequence continues.

In the save test, the scans T1, N1, T3 leave T3 without a normal partner. Pressing F4 at that point should give "Empty Data" instead of saving a half pair. This matches the store-outbound test that is changing alongside, where a store kanban without its pick-up is not written. I assert the warning before the existing F2 on dgTemplaryKanban removes T3. After that, the existing save still has to report "Data registration completed".